The fault test for cancelling an overwrite and then failing a write runs the same steps twice, once for the mind map and once for the memo. Today those steps are spelled out in full both times, with only the window, file name and tab label changing. That makes the test hard to read and easy to let drift, where one branch gets a fix or an extra check and the other does not. Both editors should go through exactly the same checks, with the per-editor details given once, and the test should behave the same as it does now.

The test starts the app, writes "old" into taken.mmsd and taken.txt under Dir, opens a new mind map and saves it to taken.mmsd. It then cancels the overwrite dialog, checks that Content is still active, saves again and checks that the PathEditor reappears. It saves into a non-existent "missing" folder and checks that tab 0 still reads "メモマップ*". Then it does the same for a memo on a new tab: it cancels the PathEditor, adds a tab, makes a memo and repeats the steps against Memo, taken.txt and tab 1's "メモ帳*". At the very end it checks that both files still hold "old". The two halves are copies of each other that differ only in a few values.

I'll pull the repeated body into a static helper taking the window path to click Save on, the object that must stay visible after the cancel, the file name, the tab label path and the expected unsaved label. For the mind map the window is Map but the visible object is Content, while for the memo both are Memo, so those need to stay two separate parameters. The test body then shrinks to: start, open a new mind map, call the helper, add a tab and make a memo, call the helper again. I'd rather use a helper than turn this into a Theory. A Theory would need extra setup per case and would lose the check that a second tab gets its own label, Tab 1.

Some ordering moves, and that needs care. Each file is now seeded inside the helper just before its own save, not both at the start. Seeding taken.txt later doesn't matter, because nothing touches it during the mind-map round. The "old" content check now runs right after each failed write, not once at the end. That is an earlier and equally strong check. The PathEditor cancel moves to the end of the helper, so the mind-map flow still closes the editor before the add-tab click, as it does today. The memo flow now also cancels its editor at the end, which leaves the app in a cleaner state. The "missing" folder path is now built inside the helper.

The test should still pin down the same things for each editor: cancelling the overwrite keeps its content shown, the next Save asks for a path again, and a write to a missing folder leaves the tab label marked unsaved and the existing file unchanged. I'll also add a short summary comment on the helper so the shared flow is clear.